The BCL editor in IR301 is only covered by a test that moves a defect between ordinary processes. Nothing checks the path where the target process manages layers. In that case the user picks the process from the process search and then the layer from the layer search before saving. A regression there, such as the wrong layer list or the layer not being saved, would go unnoticed. I want a test that moves a defect onto a layer-managed process, with the layer picked through the search popup. It should confirm the saved process, layer and defect code.

Today the one BCL editor test does everything inline. It double-clicks the first row of the final-check defect list inside a Support.OnForm<IR301_BCLEdit> scope. In the editor it scans spd_StripTop for the cell whose tag starts with "1,1,D1" and raises LeaveCell on it to select that cell. It then types the target process, defect code and side straight into the labels, saves, and closes the form. This never touches btn_ProcSearch or btn_LayerSearch. So the layer handling, which exists for processes whose processflag is '3', has no coverage at all.

A second test needs the same opening steps: open the editor on D1 at PCS 1,1 of strip 101 and select its cell. Copying that block would mean two places to fix if the tag format or event wiring changes. So I will pull it into a helper that takes the defect spread and an action to run on the editor. The helper handles the double-click, the cell selection and the final Close. The existing test shrinks to just its field edits and the save click, and its assertions stay as they are. I pass an action rather than returning the editor because the editor only exists inside the OnForm callback, which runs while the double-click is being handled.

Both pickers open a PopupSearch, so the new test needs a way to choose a row in one. I will add a second helper that returns the OnForm disposable. It finds spd_List, looks for the row whose first column text equals a given key, and raises CellDoubleClick on it, which should pick the row and close the popup. If no row matches, the helper closes the popup itself. Otherwise a modal popup with nothing to click would hang the test, and a clear assertion failure later is better than a hang. Wrapping each search button's PerformClick in its own using scope keeps each handler tied to the popup it is meant for.

For data, the test inserts P3 ('AOI-L', flag '3') into pts_process and links it to D1 in pts_processdefect. It also inserts a pts_stripdone row placing strip LT202612140001101 of the lot at P3 with layer L1. The layer search probably draws its choices from stripdone for that strip and process, so this row is what makes L1 appear. I will need to check that query to be sure. The test sets the defect code to D1 by typing into the label rather than searching, because the defect search is not what is under test. Choosing D1 also means the P3/D1 link the test inserts covers whatever validation the save may do on that pair.

For edge cases, if the process popup fails to offer P3, the layer button may refuse to open or list nothing. My helper then closes the popup quietly, and the save either fails or stores no layer. Either way the final assertions will catch it rather than the test timing out. The existing test is unaffected apart from the refactor, because its sequence of events is the same.

The test should pin down the "정상처리 하였습니다." message as the last message box. It should also check that exactly one pts_bcldata row for strip 101 at pcscol 1, pcsrow 1 now holds processcode P3, layercode L1 and defectcode D1. That row proves the layer picked from the search is actually saved along with the process.